GetDatasetId and GetWorkspaceName each open a tabular server connection and never close it. Repeated lookups therefore leave connections to the Analysis Services server open. Both methods should release their connection once the name or ID has been read, and what they return should not change.

Today both methods call CreateTabularConnectionProvider, then CreateTabularServerConnection, read one value (Databases.FindByName(model)?.ID or Name), and return it. The connection object is never disposed, so its resources stay held until finalization, if that happens at all. With frequent calls this probably builds up open sessions on the server. The connection type must implement IDisposable for me to wrap it in a using block. I still need to check that its Dispose really closes the underlying connection.

A using block scoped around the single read is the simplest fix. It disposes the connection even when FindByName throws, and also on the null-return path when no database matches. An explicit try/finally would do the same but is noisier. I keep the returned value a plain string, read before disposal, so nothing depends on the connection afterward. I should check other methods that call CreateTabularServerConnection for the same leak. A test should confirm that Dispose is called on the connection for both methods, for both a found and a missing database.